On the Journal Entry form, printing does not first switch the form to the panel/tab the print should reflect. Users have to click that tab themselves before printing, or the output can come from the wrong state. Before a print runs, the form should move to that tab automatically. Errors raised while handling print or right-click events on this form should be reported to the user. They must not break SAP's event chain or crash the add-on.

Right now this journal entries event class only has the helper that enables or disables a field by item UID. It looks the item up with form.Items.Item(itemUID), which throws when the UID is missing. The class does not override any print-related hooks, so printing falls straight through to the base behaviour. Nothing moves the form onto the "PF_LID_3" tab, and any exception in those paths goes up uncaught.

I'll override OnPrintBefore. It calls base.OnPrintBefore first, and only then clicks "PF_LID_3" on SBODatabaseMenager.CurrentForm. Doing base first means the inherited logic sees the form as it was before the click changes the active panel. I'm using the current form from the database manager, not resolving FormUID. That probably matches what the base class does, but I should check that CurrentForm really is the form that raised the print event when several journal entry windows are open. If the item is absent, Item throws. Everything sits in a try/catch that passes the exception to MenuEventHandler.HandleException and does not rethrow, so one bad form cannot stop the event chain. That needs the CylaLia.Core.UI.Menu using.

OnPrintDataBefore, OnPrintDataAfter and OnRightClickAfter get the same wrapper around a plain base call. They add no behaviour now, but every print and right-click path then goes through the same exception handling. Tests should check three things: the tab click happens after the base handler on OnPrintBefore, a missing "PF_LID_3" item is reported through HandleException and not thrown, and the pass-through overrides still call their base methods.